The export wrapper passes mismatched CommandOperation values to the PDX service. ManuallySetSubmissionState, MarkUpdateAsCompleted and ExportV2 are all called with Create, even though each of them performs an action rather than creating a record. The rest of the UI is also inconsistent, using Pending, Sync and Do for the same kind of call. Every state-changing service call should pass the one operation value the SDK uses for commands that do work, which is Execute. The code should then build against the updated SDK and express the same intent everywhere.

In this wrapper, four calls pass CommandOperation.Create: two manual submission-state changes, marking an update as completed, and the V2 export. Create was probably picked arbitrarily, and other view models made different picks: Pending for ExportV2, Sync for the PDX scheme sync calls, Do for opt-outs and import history. The SDK's operation values now appear to be narrowed to intent-level verbs. Every command call therefore moves to Execute, and reads such as LoadHistoricalData take an explicit Read. I am changing the argument only. The DTOs, the error handling around `result.Validation.Succeeded` and the refresh message all stay as they are.

I could keep Create in this file, since it might still exist. But it would leave the export path saying something different from the manual export dialog, which calls the same ExportV2. Consistency is the point of the change, so every call in this file gets the same value. In the save-and-export path I also read the DTO's Submissions through the `DTO` property rather than the `_dto` field. The existing comment insists that the DTO's collection is read, not the wrapper's own Submissions property, and that must still hold. `DTO` probably returns the same underlying object, but I still need to check that it does not rebuild or copy the DTO.

Other callers change alongside this one: the scheme create, update and delete calls, the PDX sync calls, opt-out storage and history loading. `AutoEnrolmentStatus.Enroled` is renamed to AutoEnrolled, and ProviderDTO needs full qualification where the name is ambiguous. A test should check that each export command reaches the service with Execute. It should also check that the submission check still depends only on the DTO's Submissions.